A projectile's trail particle is spawned attached to the projectile. When the projectile despawns or is disabled, the trail vanishes with it or gets dragged along. I want the trail to be able to stay in the world where the projectile went out and fade there. That needs a spawn that can either follow a target or stay loose in a holding container.

Right now the pool object's Spawn(Transform) reads the instance fields attachToTransform and attachRotation to decide whether the spawned object is parented to the target and follows its rotation. A caller that wants different behaviour for one spawn has to edit those fields, and no spawn leaves the object in a chosen container. I'll add an overload that takes the attach and rotation choices plus a container. It saves the two fields, sets them, calls the existing Spawn, and restores them, so the shared configuration is unchanged afterward. If the object is not attached and a container is given, it reparents the object there, keeping its world position.

I'm reusing the existing Spawn rather than copying its logic, so pool lookup stays in one place. Edge cases: a null spawn result and a null container both skip the reparent. The callers, probably ProjectileTrailDetach with PooledObjectManager.TempPoolContainer as the container, still need a look. The test should pin down that the trail first follows the projectile. After the projectile is disabled, the trail should end up in the temp container at the projectile's last position and stop playing.